The disk usage scan gives wrong results on volumes with 4096-byte sectors. MFT records there fail the update sequence check and get dropped, so totals come out too low. Records should parse correctly whatever the sector size, and the totals should match those from a 512-byte-sector disk.

Fixup walks the update sequence array. Entry 0 is the sequence number, and each later entry holds the real last two bytes of a block. The tail offset it checks is o + i * nSector - 2, so it steps by the volume's sector size. NTFS, though, places the update sequence stride at every 512 bytes no matter what the physical sector size is. With nSector = 4096, the second tail lands far past where the record actually holds the sequence number. The comparison against w0 fails, Fixup returns false, and the record is left out. I'll hard-code the 512 stride and leave nSector in the signature for now. The USA count at offset 6 already encodes how many 512-byte blocks there are, so that bound stays correct. Whether nSector is still used anywhere else in Fixup needs a look.

For the test, I'll let the Scan helper take a sector size and run the same synthetic MFT at 4096. Its Total array should equal the 512 result. Parse patches records in place, so the second scan needs a cloned buffer.